The compliance copies property panel ignores its strings file, so its tab pages, buttons, group box and check box always show the designer's captions. Hovering over Add, Edit, Delete or the allow-write check box also never sends help text to the host. Captions should come from the strings file, keeping the designer text when no string exists. Hovering should report each control's help once, and again after the host resets help.

Right now LoadHelpText and SetControlsWithLocalStrings are empty, and no handler reacts to mouse movement. The panel therefore never localises anything and never reports hot help. The help text for each button and the check box already exists as the designer's ToolTip1 tooltip. So I'll fill m_helpTexts, keyed by control name, straight from ToolTip1.GetToolTip for cmdAdd, cmdEdit, cmdDelete and chkAllowWrite. That is better than keeping a second copy of the text somewhere else. For captions I'll look up each control's name in m_langStrings through YSUtil_GetHelpForControl. When that returns an empty string I'll leave the designer text as it is, so a missing entry never blanks a button.

One MouseMove handler for those four controls passes sender.Name to HandleMouseMove. I'm assuming HandleMouseMove does the de-duplication: repeated moves over the same control send nothing new, and a ResetHelpText message clears that state. That still needs a look. The tests should check three things. Hovering cmdAdd twice and then cmdEdit yields exactly two help strings. After ResetHelpText, hovering cmdEdit again re-sends its help. Editing the cmdDelete entry in the .lang file changes that button's caption.